In LaunchApp, the local that holds the result of starting the process is called simply "boolean". The name says nothing about what it means, which makes the return-code logic harder to read. It should get a name that says whether the process actually started. Behaviour must not change.

LaunchApp creates a local set to true, builds a ProcessStartInfo, and assigns the return of Launch_Process.Start() to that local. When bWait is false, the local decides nRe: 0 if the process started, 1 if not. Calling it "boolean" only repeats its type. A reader has to follow it down to the ternary to learn that it means "the process was started". I want a name that states that meaning. bStarted fits the b-prefix convention the method already uses for bShow and bWait.

This is a pure rename within one method. The declaration, the assignment from Start(), and the ternary in the else branch all need to change together, and no other use needs updating. The initial value of true, the bWait path, and the catch block stay as they are. No new test is needed beyond confirming that the code still compiles. Existing checks that a non-waiting launch returns 0 on success should still pass.